When a user logs on by email address and two or more resources share that address, in any letter case, the log-on should be refused with Resource_DuplicateEmailsFound. It should not quietly pick one of them. The test fake that plays SQL Server has to answer the duplicate-address check, and it cannot yet count distinct values.

The fake database in these tests answers aggregate queries through Aggregate. It matches a function and a column with a regex, gathers the non-null column values from the rows, and for COUNT returns either the row count (for `*`) or the number of values. It does not understand `COUNT(DISTINCT col)`. The regex expects the column name straight after the opening parenthesis, so a DISTINCT query probably fails to match, or at least gets counted wrongly. The service will now call CheckIfMultipleResourcesExistWithSameEmail before GetNTNameByEmailAddress. That repository query probably counts distinct resources, so the fake has to count them too.

I'll add an optional `DISTINCT\s+` group, which pushes the column to group 3. When the DISTINCT group matches, COUNT runs the values through Key and applies Distinct with OrdinalIgnoreCase, to follow SQL Server's usual case-insensitive collation. The `*` case and plain COUNT stay the same. SUM, AVG and the rest ignore DISTINCT, which is fine for now. The new test should pin down three things: "team@example.test" and "TEAM@EXAMPLE.TEST" are both refused, and Alice's own address still logs her on.